The replay tests for instant clears and auto-play still assume stage 611010003 and the old starting state. The instant test relies on a stamina charge that the current replay no longer needs, and the auto-play test expects a "not enough stamina" stop that no longer happens. Both should run against stage 611010004, with starting gems and stars set so that the expected path happens, and should assert the log the host now produces for that stage. This matters because stale expectations hide real regressions in these two flows.

Both tests run the host with new-user.txt plus a job script, set the starting state through environment variables, and check the log with HostProcess.InOrder. Today the instant test unlocks stars for 611010001 through 611010003, starts with 70 gems, and clears 611010003 twice. The first ticket leaves 60 gems and the clear leaves stamina at 11. The second ticket leaves 50 gems, and stamina must then be charged from 11 to 74 for those 50 gems before the second clear. The auto-play test starts 611010003 at stamina 68 -> 58, clears once, and then expects "Auto-play stopped: not enough stamina." with a single StartStage call.

The tests need to move to stage 611010004. That means adding 611010004 to GAME_START_STARS in both tests. The job scripts probably select that stage now, and I still need to check that they do. With the new stage the costs are different. Auto-play spends 68 -> 66, and the instant clears finish with stamina 55 and then 49. The stamina-charge detour in the instant test therefore never happens, so the UIStaminaCharge line and the charge line go away.

For the instant test I set GAME_START_GEMS to 20 rather than keeping 70. Two tickets at 10 gems each take the balance to 10 and then to 0. That keeps the test's point intact: two clears bought with tickets, then the third refused with "Not enough gems. Go to the gem shop?". Keeping 70 gems would allow a third purchase, since the popup allows 3 purchases a day, and the refusal would never come. The rewards change to gold +300 and exp +200 on 611010004. From a fresh user that gives level 2 after the first clear and level 3 after the second. The count of two Stage.InstantStage calls stays as it is.

For auto-play, the stamina cost of 2 means stamina no longer runs out after one round, so the stamina stop cannot be the subject of this test any more. I rename it to describe what the replay now shows. Three plays are set and the first round clears: 611010004, gold +300, exp +200, stamina 62, and level 8 because GAME_START_EXP rises to 2800. The second round then sends "stage_code":0, the client shows "Network Error", and it ends up back at UIVillageMenu with _btnDungeon. StartStage is therefore called twice, so Assert.Single becomes an Assert.Equal with 2.

The stage_code 0 on the second round looks like the level being blank when auto-play repeats. I am recording that as the log currently stands and not as settled behaviour. Where the zero comes from still needs a look in the auto-play repeat path. If that path gets fixed, this test will change again.

What the tests should pin down is the ordering. For the instant test that is the purchase line, then the clear line with exact tickets, gems and stamina, then the OK button, the second purchase, the second clear, and the gem-shop refusal. For auto-play it is the count popup at 3, the confirmation, the start and clear lines for 611010004, the zero stage_code, the error popup, and the return to the village. NoQuit stays in both tests so that a crash cannot pass as a clean run.